The radar code uses the misspelled name "Rader", with members such as raderScale, and its classes sit loosely in the global namespace. The radar is being renamed to Radar and organized under app.scene.maingame.radar, so BreadCrumb must follow for the project to keep building.

BreadCrumb's per-frame positioning goes through the radar singleton. It calls Rader.instance.画面中心からの座標 with its longitude, latitude and the current raderScale.zoomLv, then overrides y with addy. It also reads Rader.instance.rootTransform.localScale.x to cancel out the radar's zoom scale on the crumb. Once the radar class is renamed to Radar, moved into the app.scene.maingame.radar namespace, and its scale member becomes radarScale, these references stop compiling.

I could fully qualify each call, as PinchSequense does. Adding a using for app.scene.maingame.radar is cleaner here because the file already imports app.scene.maingame, and DropPointDrawer takes the same route. Behaviour should not change: the same position method, zoom level and rootTransform are used. The comment inside the file still says "Rader", which is harmless. Other callers across the project probably need the same rename, so a full build is the real check.